In the floating-text popup code, the TextMeshProUGUI component is held in a variable named `g`. The name tells a reader nothing, and it sits among several other vague or misleading local names across the UI scripts. Please give these locals names that say what they hold, so the code is easier to read and review. Runtime behaviour must not change.

In the FloatingText creation path, the component fetched from `container` is held in a single-letter local `g`. That local sets the font, which falls back from `fontToUse` to the CJK or default font. It also sets the colour, the font size with its 14–250 auto-size bounds, the text with the "ERROR" fallback for null or empty input, the alignment and `raycastTarget = false`. With a name like `g`, a reader has to look back to learn that it is the text mesh. I'll rename it to `textMesh`. It is a plain local rename inside one method, so there is no reason to pull the setup into a helper or reorder anything. Every assignment and expression stays the same.

This is part of a wider naming cleanup. The aspect-ratio locals `r1` and `r2` elsewhere become `referenceAspect` and `deviceAspect`. A local that shadowed the `uiController` field gets its own name. A stray `ToString()` on what is probably already a string goes. No test should need changing. The thing to check is that the project still compiles and that popups look the same, including the "ERROR" fallback.